In the constraints editor pane attached to a diagram view, replacing the view's content, or replacing the graph layout on the current content, leaves the pane out of sync with the layout that is actually in use. Undo/redo change notifications go to whatever the view holds at that moment rather than the layout being edited. Refreshing the selection can also fail when no view is attached. The pane should follow content and layout swaps and stay robust without a view.

Right now _diagramView_ContentChanged only calls SetContext, so the pane hears when the view gets new content but never when that content swaps its graph layout. BeforeChange and AfterChange look up the target through this._diagramView.Content.GraphLayout each time. That re-reads the view at notification time instead of using the layout the pane is already editing, which the class keeps in _layout. If the content or layout changes between the changing and changed calls, or the view's content is null, the two notifications can point at different objects or throw. I plan to send both notifications to this._layout so the pair always names the same object that gets the constraint edits.

To keep _layout current, the content-changed handler unsubscribes Content_GraphLayoutChanged from e.OldContent and subscribes it on e.NewContent, checking each for null, before calling SetContext. I unsubscribe so a discarded content doesn't keep the pane alive or fire stale refreshes. I still need to check that Content_GraphLayoutChanged exists and re-runs SetContext, and that the first content assigned before the handler was attached also gets subscribed. In the method that shows the selected constraint's subject, I also require _diagramView to be non-null, because that code path uses the view. Tests should cover: swapping content, then swapping layout on the new content, then editing a constraint, and checking that component change notifications name the active layout. A layout swap on the old content should leave the pane unchanged. Selecting a constraint with no view attached should not throw.